On the sale screen, the right-hand column of function keys ("계산", "상품 조회", "단축 상품" and the rest) is too narrow, so labels get cramped or clipped. Cashiers need the keys wide enough to read and press easily, without shrinking the item grid.

Right now SaleFrm docks KeyPnl to the right with a fixed Width of 130. The keys come from ftAddKey calls, and Korean labels such as "상품 조회" and "단축 상품" don't fit well at that width. I'm roughly doubling the panel to 255. Because KeyPnl is docked, widening it takes that space from the rest of the form. So I'm also growing ClientSize from 900×560 to 1000×560 to give back part of what the panel takes. The height stays at 560. I'm not changing the fonts or key sizing, because the panel is a fixed-width dock and widening it is the simplest fix.

I still need to check how ftAddKey sizes each button. If the buttons have their own fixed width, or are docked top inside KeyPnl, they may not fill the wider panel. I should also check that a 1000-wide window fits on the target screens when StartPosition is CenterScreen. The BarcodeTxt and TotHabLbl layout also needs a look after the resize. A manual check should confirm that every key label shows in full and that the centre area is still usable.